The boost setup code has several conditional expressions whose two branches are identical. The lower limits of boostA, boostB, boostC and Initial_bst are each picked with a check on Bst_unit.SelectedIndex, but both branches yield Normal_bst.Value. Readers are left thinking the kPa and psi cases behave differently when they don't. I want these written plainly, with no change in behaviour, so the real unit-dependent logic (maximums, decimal places, increments) is easier to see.

In the non-vacuum branch, and again when Normal_bst's range is set up, the code assigns the Minimum of boostA, boostB, boostC and Initial_bst through a ternary on Bst_unit.SelectedIndex == 0. Both arms return Normal_bst.Value, so the condition has no effect. Since the condition never changes the result, I can assign Normal_bst.Value directly and behaviour stays exactly the same. Any side effect of reading Normal_bst.Value happened on either arm anyway. I'm leaving the Maximum lines alone because they really do switch between MAX_KPA1 and MAX_PSI1. DecimalPlaces and Increment also truly depend on the unit, so they stay as they are.

The same redundancy shows up in other files. One has the same boost minimum assignments plus boostA/B/C.Value with identical arms. Another has an if/else on BarSel.SelectedIndex < 2 that sets BarMax.Value the same way in both branches. I'll simplify those together so the project stays consistent. It's probably worth searching for more identical-arm ternaries.

There is no edge case that needs a new test, since every path produces the same value as before. A test could still check that in both kPa and psi mode, with a non-vacuum type, each boost minimum and Initial_bst.Minimum equals Normal_bst.Value and the maximum follows the unit. That would keep the behaviour pinned in case someone later makes the minimum depend on the unit.